In LiftasManager, the method that sends the lift to a floor holds the destination in a local named `lTp`, and it is unclear what that means. Give it a name that says it is the position the box moves to. This is part of a wider pass renaming cryptic locals in the project. Lift behaviour must not change.

Right now the floor-move code sets `currentFloor`, reads `kabins[currentFloor].transform.position` into `lTp`, and passes it as the "position" entry of the iTween.MoveTo hash. That call moves the box over 2 seconds with easeInOutQuad, calls `moveAll` on each update and calls `openCurrent` when it finishes. The name `lTp` is unclear, and the value is simply where the box ends up, so `targetPosition` says that directly. I keep the local rather than putting the kabin position straight into the hash. The hash is already long, and a named value keeps the call readable.

This is purely a rename of one local in one method. Nothing else refers to it, so no other code in this class needs to change, and the other cleanups in the same pass stand on their own. Behaviour should be identical. A check only needs to show that the lift still glides to the selected kabin in about 2 seconds, runs `moveAll` while moving, and opens via `openCurrent` when it arrives.